When a heatmap's Minimum equals its Maximum and a value sits exactly at that point, the color lookup computes 0/0 and passes NaN to the color scale. That degenerate single-value range should map to the bottom of the scale (0), consistently wherever temperature colors are computed.

Right now the normalization clamps values below Minimum to 0 and above Maximum to 1, and otherwise divides (value - Minimum) by (Maximum - Minimum). When the range collapses to a single point and the value equals it, neither clamp fires, so the division is 0/0 and yields NaN. That NaN goes straight into ScaleToColor.Factory(...).GetRGB, which probably either throws or produces a garbage color. The existing comment even documents the NaN as known behavior.

I'll add one more branch before the division: if Maximum equals Minimum, return 0. The clamps stay ahead of it, so an out-of-range value in a collapsed range still goes to 0 or 1 as before. I'm choosing 0 over 0.5 so a one-value dataset matches the other copies of this logic in the heatmap settings and persistence code, which get the same branch. I'll update the comment too. A test should pin that Minimum = Maximum = value gives temp 0, and that 25 in 10..30 still gives 0.75.